Several V1.3.2 test cases still refer to the Specific Request message type as MsgType.SpecificRequest. The message-type enumeration is being moved to the underscored naming used elsewhere, such as Phase_Type.Digital_Ping, so the member becomes MsgType.Specific_Request. Until every test case uses the new name, the test project will not build against the updated model. All Specific Request references in these test cases should use the new name, with no change in how any test finds, checks or reports SRQ packets.

In this test case, ValidateTest asks GetExpectedQIPhaseWithExpectedMsg for a Digital_Ping phase that holds a SpecificRequest whose QuestionIdentifier decodes to 62. Inside that phase it picks, as the anchor, the SpecificRequest whose StopCharging_RepingTime is 2. It then takes the message right after the anchor and accepts it only if its msgType equals MsgType.SpecificRequest. AddStatusMsgs builds one StatusMessageElement on that same type, with MsgDecodedEnum.Response, for the operator texts shown while polling. That makes four places that depend on the enum member's name.

The need comes from the rename of the message-type member to Specific_Request, which probably lives in the data model project. Once the old name is gone, every reference fails to compile. I will switch each use to MsgType.Specific_Request and leave the arguments alone: 62, 2, the decoded-enum selectors and the false flag. The checks then behave exactly as before.

The code also suggests a softer route: keep SpecificRequest as an alias with the same underlying value. I don't want that. Two names for one value make Enum.ToString and any name-based lookup ambiguous, and status or report text may well be built from the enum name. A single spelling keeps those outputs predictable. The equality test on impQImsg.msgType needs the same care as the helper calls. If I miss it, the build fails rather than the test quietly passing, but it still has to be updated with the others.

Other V1.3.2 test cases need the same edit, in their phase lookups, message lookups, msgType comparisons and status elements. One of them also passes SectionID.Negotiation to StartTestCase_V_1_3, and that becomes SectionID.Negotiation_Phase, so the section enum is probably renamed alongside. I should search the whole project for any remaining SpecificRequest or old SectionID spellings, including string uses. A check afterwards should show the project builds. Running this case against a capture should still find the phase, find the anchor with reping time 2, and accept the following SRQ only when its reping time decodes to 5. The status element should still report "Tester sent SRQ/Rep data packet." once the packet arrives.